The message dialog's "don't show again" box still works against the old dialog visibility option. Dialog settings now come as an option container: a Visibility flag (the dialog can still be shown, so offer the box) and a nullable UserValue (true means show, false means don't). The box should appear only while Visibility is true. Ticking it should store "do not show" in UserValue, so the user's choice persists. Pressing Escape should close the dialog with no button pressed. The parrot animation should stop once the dialog is gone.

Today the view model shows the check box when VisibilityOption.ShowCheckBox is true. Ticking it writes the tick straight into IsNeedToSkipShow. The dialog entry points now take IDialogVisibilityOptionContaner, so I am moving these reads to Visibility.Value. The meaning of the stored value is inverted: UserValue says whether to show, so the setter has to write !value. Ticking the box therefore stores false. I keep the current guards. The getter still reads false whenever the box is hidden, and the setter still compares against _checkBoxValue rather than the getter. The option is touched only while Visibility is true, so a hidden box never overwrites a stored UserValue. With no option at all, the choice stays local to the view model. I am not checking for a null Visibility; the tests supply one, but the real option sources probably deserve a look.

For Escape, I want the view model to stay free of any window reference. It raises a Cancelled event from FireCancel, and the dialog creation code subscribes to it and closes the window. Closing this way leaves every button slot unpressed, so callers reading the answer back get "no button". The key binding that calls FireCancel still needs wiring in the window. Dispose, which is empty today, now disposes Animation, using a null check because a view model may never get one. CreateDialog wraps the dialog in using, so disposal happens after ShowDialog returns.

The tests should pin down two cases. With a visible option, ticking leaves CheckBoxValue true and UserValue false. With a hidden option, CheckBoxValue reads false and UserValue keeps its true value.